The behaviour enum no longer uses a "None" value: an ordinary monster now simply has the Aggressive behaviour. In the world view, the coloured behaviour ring around non-guardian monsters is still keyed on "None", so it no longer matches this model and plain aggressive monsters would get a ring. The ring should mark only monsters whose behaviour differs from the ordinary aggressive one.

In WorldRenderer, both monster drawing paths (the body path and the facing-pointer path) draw a half-alpha ring at r + 0.15 in BehaviorColor when Behavior != MonsterBehavior.None and the monster is not a guardian. The enums are being reworked so that a "nothing chosen" value is replaced by a real default. Elsewhere EditorGroup.None becomes PaletteGroup.Rooms and EditorTool.Select becomes EditorTool.Place. For monsters the baseline is Aggressive, so the test has to become != Aggressive. Dropping the condition entirely would ring every monster and lose the visual distinction, so I keep the comparison and change only the baseline.

CastleDrawing.AddElement needs the same treatment. Its behavior parameter should default to Aggressive, and both ring checks (with and without a sprite) should compare against it. That keeps the editor palette and the in-game view consistent. Guardians keep their exclusion. Other references to MonsterBehavior.None probably exist and still need a look. A test should check that an Aggressive monster draws no ring and that any other behaviour still does.